The production order form no longer matches the role, order-status and file-flag object-type values that the entity library now uses. It still refers to the older, finer-grained names for section and production managers, secretariat, warehouse and operator roles, draft and issued statuses, and the order and operation object types. The form has to be brought in line with the current values so that it builds and behaves the same as other screens. Those other screens are being moved to the same values. Otherwise order editing, cancelling, flag display and tab visibility break for every user.

The form's setup code branches heavily on three enumerations. It uses the user's Rola to decide who may update, cancel, change delivery codes or change quantities. It uses StatusZlecenia to pick cell or row selection, column headers, tab 8 visibility, the delete-versus-cancel button and forced ZP mode. It uses TypObiektuEncji to decide whether file flags are shown. Every one of these checks names a member the library no longer offers: Rola.KierownikSekcji, KierownikProdukcji, Sekretariat, Magazynier, Operator and FormatkaOperator, StatusZlecenia.Szkic, Zlecony and Niezlecony, and TypObiektuEncji.Zlecenie and Operacja.

The neighbouring screens being updated alongside this one show the mapping I should follow. Order flags go under ZlecenieProdukcji, and assignment-level flags go under PrzydzialProdukcji. The roles are coarser now: both manager roles become Kierownik, Sekretariat becomes Analityk, and the warehouse and operator roles become Pracownik. For statuses, a draft and a not-issued order are both TylkoZapisane, and an issued order is Aktywne. I am substituting member for member rather than restructuring the conditions. The goal is to compile against the current library with the least behavioural drift. Redesigning the permission logic around the new role set is a separate decision.

Collapsing values has consequences I should state plainly. Several checks now compare against the same value twice. Examples are the update-disable test (Kierownik twice) and the simulation-access test (Pracownik twice). These are harmless but redundant. The more serious problem concerns the two manager branches in the menu setup. The comment says they cannot both run because the roles differ, but both now test Rola.Kierownik. A Kierownik who meets both sets of conditions would get "Anuluj pozycję" and related items added twice. The quantity-change block has the same issue: the limited-access Kierownik test and the unconditional Kierownik test can both fire. The delivery-code test (Aktywne or TylkoZapisane) sits inside a branch that already requires Aktywne, so its second alternative never matters there. None of this is wanted. It still needs a look, along with comments that now describe roles which no longer exist separately.

Statuses need care too. Before, Szkic and Niezlecony were distinct. Now every draft check also matches what used to be "not issued". So cell selection, the delete button relabelling, forced ZP mode and the hidden tab 8 all apply to that group as well. I should confirm that this merge is intended by the library change and is not a lossy rename.

Other screens touched by the same migration use the same mapping. Examples are the Harmonogram30 views, where a flag load switches from OperacjaFazowa and Przydział to PrzydzialProdukcji, and the side menu, where the role lists are rewritten. Anything still referring to the old names elsewhere will surface at build time. Stored settings keyed by object type, such as PokazujFlagi, should probably be checked to confirm they resolve under the new type values.

Tests should pin down the enabled state for each role and status combination. For Kierownik, Analityk and Pracownik in view-only and editable modes, they should check the enabled state of f_aktualizacja, f_akceptuj and f_anulujZlecenie. They should check the "Usuń zlecenie" relabel for a saved TylkoZapisane order, and tab 8 visibility for an Aktywne order. They should check whether flags show when enabled for ZlecenieProdukcji. They should also count context-menu items for a Kierownik with full access, so that any duplication is visible.